When the game is restarted on an existing save folder, event states that were saved, such as the Arena being enabled once the cargo quest ends, come back wrong. The starter event setup overwrites them. Players lose unlocked content after relaunching. Saved event states should survive a restart.

The session test currently saves a profile, changes it, loads it back, and checks the player name and piastres. It never restarts the game on the same save folder, so it misses an ordering problem. On a fresh start the starter events are probably set up after the saved events are read. That would reset flags like the Arena's ENABLE to their defaults. The fix I want is in the startup order: load the saved events after the starter list is built, so saved values win. The alternative is to merge the defaults into saved data, which seems more fragile than simply fixing the order. The exact startup code still needs a look.

For the test, I enable the "Arena" event in Events.Singletone.NewEventsList before GLOBAL_SAVE. After the existing load checks, I call Start(DataPath) and ToWorldMap() again and assert that the Arena's ENABLE reads 1. The test should still end by checking that the application did not request quit.